The context-menu entries for emails and folders are currently wired to their own small wrapper methods that just forward to the toolbar handlers. This duplicates entry points and clutters the overridable surface. Menu clicks should go straight to the same handlers the toolbar buttons use.

Right now tlbCancella_ItemClick handles only tlbCancella.ItemClick. The menu item tlbCancEmail reaches it through a separate overridable tlbCancEmail_ItemClick that simply calls tlbCancella_ItemClick(sender, e). The same one-line forwarding exists for tlbSpostaEmail, tlbNewDir, tlbRinominaCart, tlbMovDir and tlbDelDir. It gives each action two public overridable entry points. A subclass could override the wrapper and the toolbar handler differently, and then the menu and the toolbar would diverge. VB's Handles clause accepts several events, so I plan to add tlbCancEmail.ItemClick to the Handles list of tlbCancella_ItemClick and drop the wrapper region. The other five pairs get the same treatment in their own handlers.

The menu path keeps the same sender and event args it got through the wrapper, so the behavior stays the same. Removing the wrappers is a public API change, though. Any subclass or caller that uses them needs a look. The tests that call tlbNewDir_ItemClick, tlbRinominaCart_ItemClick, tlbMovDir_ItemClick and tlbDelDir_ItemClick have to switch to the toolbar handler names. A test should confirm that each menu item still triggers its action, for example deletion through tlbCancEmail. I also need to make sure no handler is attached twice now.